The orchid report press self-test always fails its check that the press held the stump, even when the press works in the game. The check reads which stump the press held, but nothing ever records it. The test should report what the press actually holds.

Right now the orchid report press step in the self-test drives a short, nearly sideways gesture through OrchidGesture with a callback that does nothing. The next check compares pressedStump with stump. Since the empty callback never assigns pressedStump, it probably keeps its initial value, and the message ends up reporting "nothing" held. The check can't pass, whatever the controller does.

The fix belongs in the callback. While the gesture runs, I read controller.OrchidHoldNow, and when it reports Pressed with a non-null Stump, I store that stump in pressedStump. Capturing it mid-gesture matters, because after the release the hold is probably cleared, so reading it after OrchidGesture returns would most likely miss it. Assigning only on a positive match keeps the last stump that was held, without resetting it each frame. The worn-node check after the release stays the same.